Importing CFC charts into TIA does not notice when a block's alarm text changes in only one language. For example, if the German text changes while the English text stays the same, the re-import reports the chart as unchanged and the project keeps the stale text. Such charts should be detected and reported as updated.

The comparison in the FunctionChartExport code flattens each element into keys. AddElement builds the key from the element's local name plus "[name]" when a Name attribute exists. The child-numbering loop deliberately skips children that have a Name or a Lang attribute, and its comment claims those are already told apart by their own attributes. But a Value element carrying only Lang gets neither a "[name]" suffix nor a number. So the de-DE and en-US values of an alarm Text collapse onto the same key, and probably one overwrites the other. That is why a change in one language can vanish. The fix that fits the existing scheme is to fall back to the Lang attribute when there is no Name, so each value gets a "[lang]" suffix. Numbering those children instead would make the key depend on the order of languages in the file. The comment should then name "[lang]" as well.

The test should import a chart whose block alarm has German and English text, change only the German text, and re-import. The result message should end with "0 created, 1 updated, 0 unchanged".